GameScene's Broadcast and Find only see objects in the active scene. Objects in additively loaded scenes, or marked DontDestroyOnLoad, never get Start/Update broadcasts and cannot be found by name. Both should cover every loaded object, whatever scene it lives in.

Today both Broadcast and Find build their object list from SceneManager.GetActiveScene().GetRootGameObjects(), then flatten each root with GetComponentsInChildren<Transform>(). Anything outside the active scene is invisible to them. That includes objects in a second scene loaded additively and objects Unity has moved into its DontDestroyOnLoad scene. So a persistent manager never receives the broadcast Start or Update calls, and Find returns null for it. I could loop over every scene via SceneManager.sceneCount, but that still misses the DontDestroyOnLoad scene. UnityEngine.Object.FindObjectsOfType<Transform>() covers all loaded objects in one call, so I'll use that in both places.

FindObjectsOfType returns only active objects by default. The activeInHierarchy check in Broadcast probably becomes redundant, but I'll keep it, since it costs little and documents the intent. The order of results isn't defined, so when several objects share a name, Find may return a different one than before. The SceneManager and Linq usings should be checked in case they are now unused. Tests should cover three things: Find locates an object in an additively loaded scene, a DontDestroyOnLoad object receives the broadcast, and inactive objects are still skipped.